The desktop screen has three layout problems.

First, the live input list (the robot's inputs, each with its key and the action it triggers) has no place on the screen. During a live run the player cannot read which key does what.

Second, clicking a blank part of the top bar, for example between the tabs and the VR switch, goes through the bar to the build view. That can drop the current selection.

Third, the screen's panel sizes and offsets are only right at one resolution.

The goal is for the input list to sit readably down the right side, for the top bar to catch the pointer while its buttons keep working, and for the layout to scale with screen size.

LayOutDesktopScreen anchors each named panel in a switch. It includes ScriptPreview and ControlsPanel, but it has no case for "LiveInputs", so the list keeps whatever rect its builder gives it. The list now needs a real place. I am anchoring it to the right edge, 320 to 20 in from the edge. Vertically it stays clear of both bars: DesktopBarHeight + 100 up from the bottom, and DesktopBarHeight + 270 down from the top. That keeps it away from the camera readouts and the gizmo in the top right.

The builder in the other file now creates the list before the controls tab. That way the controls panel draws over the list where they overlap.

The click-through on the top bar happens because only some panels get PanelImage. That set is PartsUI, ConstructsUI, PaintTab, PropertiesTab, ControlsPanel, BottomBar and RobotBrowser, so the top bar lets the pointer pass. I am adding "TopBar" to that set.

Adding TopBar brings a catch. The console toggle, the main menu button and the VR switch sit on the top bar, but they are siblings of it, not children. If any of them comes earlier in sibling order than TopBar, the bar's image now draws over it and takes its clicks. So after PanelImage I move each of them to TopBar's sibling index whenever it comes before the bar. That places it just after the bar in draw order.

I chose this over reparenting the buttons into the bar. Reparenting would change their anchoring, and it would break any lookups that find them directly under the UI root. A null check covers screens that lack one of these controls. TopBar itself is assumed to exist here, which it must for PanelImage as well.

Fixed pixel offsets only hold at one resolution. ScreenCanvas currently adds only a Canvas and a GraphicRaycaster, so the canvas rect is the raw screen in pixels. I am adding a CanvasScaler set to ScaleWithScreenSize with a 1920x1080 reference resolution. Every offset in this file then means the same thing at any resolution.

The debug console panel now goes through ScreenCanvas too, so it gets the same scaling. Code that converts UI points to screen points has to respect the scale factor. The tests' ScreenPoint helpers probably go through the canvas already, but that needs a look. The doc comments for ScreenCanvas and LayOutDesktopScreen need updating to say the canvas is scaled, that the list runs down the right side, and that both bars take the pointer.

Tests should pin down four things:
- With two bound keys, the list shows one row per input, and the rows are at least a row height apart.
- Each row is on screen, with the action text to the right of the key.
- A press on the top bar's blank area, between the tabs and the VR switch, leaves the selected part selected and the properties tab unchanged.
- The console toggle and the menu button still respond to clicks once the bar catches the pointer.